The template selector's `SelectTemplate` stores the plugin view name in a local called `asd`. The name says nothing about what it holds, which makes the method harder to read and maintain. Give it a clear, descriptive name, with behavior staying exactly the same.

`SelectTemplate` starts with a local string set to empty. If the item is a `PluginsViewModel`, it copies `ViewNameSelector` into that local. If the value is non-empty, it compares it with "PluginsEmptyView" and "PluginsMainView" and returns the matching template from the main window's resources. The local is called `asd`, which reads like a keyboard placeholder and hides the fact that it holds the view name that picks the template. I'll rename it to `viewName`. That matches the source property and the string comparisons against view names.

The change is a purely local rename. The variable is declared and used only inside this method, so nothing else in the project needs to change. I'm keeping the logic as it is: the type check with `is` and the cast with `as`, the `String.IsNullOrEmpty` guard, and the exact string comparisons. Tidying those belongs in a separate change, so this one stays easy to review. A test would only need to confirm that each view name still maps to the same template as before.